The main window code behind the transmitter configuration tool is hard to read and maintain. Icon file field names are misspelled. The file-name handler is named after one device and an "opened" event, yet it serves every device's file-name change. Variables in the search-and-connect routine have misleading names. Many spots create objects only to overwrite them at once, and there are stray double semicolons. A device-detection check compares an enum against a bare number. Please tidy this file, and the small matching spots in the serial code, without changing any behaviour users see.

Right now the window builds its toolbar and Tools menu from icon names held in fields spelled SearcAndConnectIconFile and SerailPortIconFile. It fills the model tree from DB.Get_Device_Families and DB.Get_Device_Models. It hooks MSTRANSConf, MBTRANSConf and THP101TransmitterConf FileNameChanged events to a method called TransmitterUniversalConf_FileOpened, which only sets the window title to AppTitle plus the file name. Nothing is broken at runtime, but each of these names misleads a reader. I want to fix the spellings at their declarations and at every use, the toolbar button and the two menu items. I also want to rename the handler after what it really reacts to: a device configuration's file name changing.

A recurring pattern throughout the file is "new X(); then assign a cast." It shows up in the tree-building loop, in both addTreeviewItem overloads, in the toolbar text refresh, in the link label mouse handlers, in img_MouseUp, and in the unused Pen in the underline code. Each allocation is thrown away, and the pattern suggests the object matters when it does not. I'll declare and assign in one step and drop the unused Pen and subtreeNode. addTreeViewItemCommon returns object even though it builds a TreeViewItem, which forces casts at both callers. Giving it the real return type removes those casts. The cast of parent to StackPanel when reading DeviceFamily is also redundant, since parent is already typed.

In the tree loop, the local string array is named Device_Models, the same as the enum used later in the file. That shadowing is confusing, so I'll rename it deviceModels and drop the pointless initial one-element array. In SearchAndConnect, model_serial_number actually holds a FUNC_RET status, and refsArray and usbIDs hold what SearchSARC and SearchTDU return. I'll call them searchResult, sarcPorts and tduPorts so the flow reads plainly. The order of calls and the early returns on EXCEPTION stay as they are.

The check deviceType == 0 depends on the zero value of the Device_Models enum meaning "nothing found." Comparing to Device_Models.NONE states that intent. However, it only preserves behaviour if NONE really is the zero member. I need to confirm the enum declaration before relying on this. If NONE had some other value, the fallback to FindDevice(tduPorts) would fire at different times.

The double semicolons after the MessageBox calls are harmless empty statements, but they look like typos, so I'll remove them. In the serial code, the same cleanup applies. The explicit (byte)0 casts on writes into empty[0] are unnecessary because a constant 0 converts to byte implicitly. setSerialPortSetting_SARC_TDU creates a Serial_Settings only to replace it with Read_Settings_File's result, so I'll assign directly. The assignments of Baudrate, ReadTimeout and WriteTimeout that follow stay the same. I also need to check that nothing else, such as XAML or another partial file, refers to the old handler or field names. I think that is unlikely for private members, but the build will confirm it.

Since this is behaviour-preserving, tests should pin down what users observe. The toolbar and Tools menu still show the search-and-connect and serial-port icons. The model tree still lists each family with its translated models and icons. Saving or opening a file in any of the three device panes still updates the title to AppTitle followed by the file name. Search-and-connect still falls back from the SARC result to the TDU result when the first detection yields nothing.